Going back a page from the first page of results gives page 0, which is not a real page now that pages count from 1. Previous-page navigation should stop at the first page, so the request built from it always points at a valid result offset.

PreviousPageQuery clones SearchQuery and lowers Page.PageNumber by one, but only while it is above 0. Page 0 therefore stays 0 and page 1 drops to 0. The Page type now numbers pages from 1, and its GetSearchArguments computes start as (PageNumber - 1) * PageSize + 1. Page 0 does not fit that numbering. Because PageNumber is a uint, PageNumber - 1 at 0 would probably wrap around instead of going negative, which gives a start value that makes no sense. The right fix is to clamp at 1 here: go down by one only when the page number is above 1, and otherwise return 1. Adding a guard inside Page would hide the wrong numbering instead of fixing it.

The doc comment has to say the floor is the first page: page 1 stays 1 and page 2 gives 1. The remark that SearchQuery and Page must be non-null still applies. NextPageQuery and anything else that still assumes 0-based pages probably needs a look. Tests should check that page 2 gives 1, that page 1 stays 1, that page 0 gives 1, and that the original query is left unchanged because the property works on a clone.